When sending an error report fails, the app exits differently than when the report succeeds: the original exception escapes the handler. A failed report should end the program the same controlled way. The report request also leaves its stream, response and reader open.

The unhandled-exception handler wraps the report in a try with an empty catch. If the report throws, nothing marks the event handled and nothing shuts the app down, so the original exception probably falls through to the framework's default crash path. I want the catch to mirror the normal outcome: set e.Handled to true and call Shutdown(1). The comment notes that ReportError has already logged the error, so nothing is lost. I'm not rethrowing or retrying, because a second failure inside the crash handler would only make things worse.

In the POST helper, the WebResponse and the StreamReader are never disposed, and the request stream is closed only after a successful write, so a failure can leave the connection open. Using declarations release them on every path, including the early null return. The explicit os.Close() can stay, because disposing after Close is harmless. A test should make the report endpoint fail and check that the event is handled and the exit code is 1.